Three item and trigger interactions misbehave when something is repeated. Walking back into an already-open gate spends another key. Holding Fire2 drains one potion every frame instead of casting once per press. Re-entering the exit during its spin misjudges when the spin ends. Each gate should take one key only once, each Fire2 press should spend one potion, and each exit entry should give a spin of the full configured length.

Today OpenGate's trigger checks only the Player tag and HasKey, so every entry spends a key even after the gate is open. SwordSpawn uses Input.GetButton, so a held Fire2 calls UseMagic every frame until HasPotion is false. ExitSpin overwrites timeToSpin with an absolute time on entry. A second entry then adds Time.time to a value that is already a timestamp, and the duration is lost. My fixes: an isOpen latch on the gate, GetButtonDown for Fire2, and a separate endOfSpin field. timeToSpin then stays the configured duration, and each entry moves the end to timeToSpin seconds after the latest entry. I keep timeToSpin public and unchanged so inspector values still mean what they did.

The tests need to pin each case down. For the gate, I reset Keys to 1, move the player back, touch Gate again, and expect Keys to stay 1. For the spell, I clear the buttons and advance a frame so the next press counts as new, set Potions to 2, press Fire2, and run 0.1s with it held. Exactly one potion should be spent, leaving 1, and the ghost, spell sound and particles should still follow. For the exit, I re-enter the trigger mid-spin and run 1.1s. The player should be destroyed only after a full spin from the second entry.